When the oil pump search runs a second time on the same nafti1 object, the result list grows: show_info keeps entries from the earlier run, so it no longer lines up one-to-one with the grid rows from get_data(). Every search should start clean, with exactly one entry per row.

Today nafti1.run begins by clearing dataGridView1 and token_tarash, but show_info is never cleared. A first run fills it in step with the rows, and a second run appends to what is already there. Any code that pairs a grid row with its show_info entry by index then reads stale data from the previous search. The fix is to clear show_info at the top of run, next to the other resets, so every collection that run fills starts empty together.

The test should build Form1, tick C_PO2, and call run twice with identical inputs on one nafti1. It should then check that get_data().Count equals show_info.Count. Running the same search twice makes the stale-entry case show up directly, without depending on the exact row count. Alongside this, the StreamReaders that read the data files get wrapped in using so they are closed after reading. That probably matters for repeated runs too, because a reader left open would keep its file locked.